Under Mono, the SkyddsinfoReg register grid cannot be relied on. A row typed into the grid's empty new-row line can be cancelled or turn up empty. An edit to the row the cursor is in is not saved by Spara unless the user first moves to another row. Typing a row and pressing Spara should save it under Mono, the same way it does on Windows.

Spara_Click in SkyddsinfoReg checks ds.GetChanges and updates the database only when there are changes. Under Mono that check misses edits. Mono's grid keeps the current row's edit open until another row is entered, so the change never reaches the DataSet. Mono's grid also handles the new-row line badly: it adds the row with AddNew and then cancels it, or it adds empty rows as the cursor moves on. The shared helpers in MDlib deal with both problems and do nothing on Windows. Mononyrad adds the row itself when the cursor enters the new-row line, and monospara ends the edit and drops added rows that were left all DBNull. Rather than patching this form differently, I call monospara first in Spara_Click and mononyrad from a new DataGridView1_CellEnter handler, as the other registers do.

Unlike EmballageF, this form has no key columns to fill in when a row is added, so I can ignore the Boolean that mononyrad returns. The test should change a cell by typing into it, press Spara without leaving the row, and then check that the new value is in the database.